The battle and tutorial code passes game states, match results and rock-paper-scissors hands around as raw numbers: 10, 4 and 9 for states, 0 and 2 for win and lose, 0 to 2 for hands. The meaning of each number lives only in comments, or nowhere. A mismatched value quietly breaks the flow. Every such number should be replaced by a readable name tied to its single definition.

In BattleTutorialManager the start-up code sets BattleManager.GameState to a bare 10. The result code picks sprite index 0 or 2 depending on whether point is positive. The enemy-hand code maps a CardHand value of 0 to 1, 1 to 2 and anything else to 0, which is the Guu→Tyoki→Paa "hand the player's card beats" rule written only in numbers. The same pattern shows up across several files: BattleManager's hand selection, OKClick writing 4, BattleEndClick writing 9, CardSkill's skill-id table, and TutorialClick switching on 51, 55, 52 and so on. CardSkill even carries comments that apologise for the duplication. So I'll refer to the named values, namely BattleManager.BattleTutorial, Win, Lose, Guu, Tyoki and Paa, rather than comment each literal.

The values must not change. Win and Lose have to stay at the indices ResultSprite already uses, Guu, Tyoki and Paa have to line up with the CardHand encoding, and BattleTutorial has to stay at 10. If any of these is missing or has a different value, I still need to check and add or fix it. The final else branch still catches any hand that is neither Guu nor Tyoki, so its behaviour holds. A test should pin the mapping Guu→Tyoki, Tyoki→Paa, Paa→Guu, that a positive point shows the Win sprite and anything else the Lose sprite, and that the tutorial puts BattleManager into state 10.